A couple of boolean helpers in the MyChoice utilities wrap conditions that are already bool in needless (bool) casts. This is noise that hides what the expressions do. Remove the redundant casts so the code reads cleanly, while both country-eligibility checks keep returning exactly what they return today.

Both country-eligibility helpers build their result by joining a parenthesised condition and a country-match test with &&. The parenthesised part is a chain of && over comparisons. `_subCategoryList?.Count > 0` is a lifted comparison, and in C# that yields a plain bool, false when the list is null. So the whole group is already bool, and the (bool) cast in front of it does nothing. It also looks as if it might throw on a null, which makes readers stop and think. The second operand already compares to `== true`, so it stays as it is.

Dropping the casts changes no semantics. Null geoResponse, null country or an empty subcategory list still give false, and the CnyCd match stays exact and case-sensitive. The same cleanup applies to the redundant string cast on `ddd` in the login password check, since `ToUpper()` already returns a string. A test should pin null inputs, a null list, and "us" against "US" to false.